When the renewal document form opens, the vendor combo is supposed to show the vendor of the first listed database. Setting the combo's value directly is unreliable, so the combo can end up on the wrong vendor or none, with no warning. Preselection should be dependable.

Right now the form binds cmbVendor to the vendor table, with VDNAME as the display member and VDID as the value member. It then assigns EDBDT.Rows(0).Item("EDBVDID").ToString straight to SelectedValue. That assignment quietly does nothing useful when the string fails to match an item. That can happen when the VDID column probably holds a numeric type, or when the vendor is missing from the list. Nothing is raised, so the Catch block never reports it.

Other forms use the same pattern, including FrmAddTrialDocNo, FrmCreateEDBApvDoc, FrmClearCash and UcManageMember. So I'm routing all of them through one shared selection helper rather than patching each form with its own conversion. Those places get the same edit.

The existing Catch and its message stay as they are. The first-row access still expects EDBDT to have at least one row.

A test should bind a combo whose VDID values are non-string and check that a matching string selects the right vendor. It should also pin down what happens when there is no match.